The page-splitting code in the table printing class is hard to follow. In GetPage, the variable that tracks how much vertical space the rows on a page have used is called widthSum, and a comment has to warn that it actually sums heights. GetPage also keeps the size returned by MeasureString in a variable that is never read, and GetPages uses the cryptic name ca for the template row's cell count. I want this tidied so the names say what the values are, with no change to pagination, splitting or the produced pages.

GetPage walks the table rows and adds each row's height, rowsHeight, to an accumulator. It stops at the row that makes the total go past restHeight. It then works out how much space is left for that row, rounds it down to whole text lines, and uses MeasureString to split each cell. At the end it shrinks retVal.Height to the accumulated total when that total is smaller. The accumulator is named widthSum and its Polish comment says it accumulates row widths. Yet every use adds heights and compares against a height. The comment above the addition even has to say "despite the name". The name is simply wrong, and anyone reading the split arithmetic has to translate it in their head.

I'll rename it to heightSum at every use. That covers the declaration, the addition, the overflow check, the remainingHeight calculation, the adjustment in the branch where the Begining flag is absent, and the final shrink of retVal.Height. I'll also fix the Polish comment to say row heights. The English comment no longer needs the "despite the name" caveat, so I'll reduce it to a plain statement that it sums row heights. I'll keep the worked examples about remaining space and line rounding, because they still describe the code correctly.

While in there, realTextSize is set from MeasureString and never read. Only the out parameters charactersLeft and linesLeft drive the split. I'll drop the variable and its initial value and call MeasureString for its out values alone. The string it measures stays the same, including the cut to 32766 characters, so the behaviour of that call does not change. The (PrintSquare)null cast on retVal is pointless, and the variable is assigned a new PrintSquare a few lines later anyway, so a plain null is enough.

In GetPages, ca holds RowSzablon.Childrens.Count, the number of cells that belong to page A. The loop then strips those cells from the front of each page B row and trims page A rows down to that count. I'll call it cellsA so the pairing with pageA and pageB reads naturally. The Math.Min guard and the greater-than check stay as they are.

I am deliberately not changing any logic. It is tempting to look at the rounding of insertableText or the Begining-flag branch. But the point here is readability, and mixing in a behavioural change would make the cleanup harder to review. All of these names are locals, so nothing outside the file refers to them and no other file needs updating. That said, the project should still be rebuilt to confirm it.

For testing, the output must match what it was before. A table whose rows all fit should produce a page whose height equals the sum of the row heights. A table that overflows should split the crossing row at a whole number of text lines, both with and without the Begining flag. A wide table passed through GetPages should give page A exactly the template's cell count per row and page B the remaining cells. Comparing page heights and cell text before and after on such fixtures pins down that the renames are purely cosmetic.